The hot update can only run the way the editor loader or the Android bundle loader runs it. Nothing starts it inside an ILRuntime interpreter domain, which the iOS build and an editor ILRuntime mode both need. The wanted outcome is that the loaders can hand over the hot update dll, and its pdb if present, and have it start in such a domain. The game should then run the same way it does on the other paths.

Today GameLoadBase gives loaders only a virtual LoadAssembly coroutine that yields nothing. Each subclass decides how the hot update assembly gets loaded. An iOS loader and an editor ILRuntime loader would both need the same domain setup, so I am putting one shared method on the base class. Copying the setup into each subclass would let them drift apart. The method creates an ILRuntime AppDomain and loads the dll from a MemoryStream, passing a pdb stream only when pdb bytes are not null, since device builds probably ship without one. It then registers the two ICompare cross-binding adaptors and the generated delegate convertors (DelegateConvertorGen, FunctionDelegateGen) and initializes the CLR bindings. After that it stores the domain in GfxLogicBrige.Instance.appDomain and invokes HotFixStart.Start.

The order matters. Adaptors and convertors have to be registered before Start runs any script code, and the domain has to be stored on the bridge first so that callbacks during Start can find it. The subclasses that call this still need to be written or checked: the editor one reads files, and the iOS one loads the dll through its bundle. Program gains "ilruntime" and "ios" starts. Tests should check that the start tip arrives, that HotFixStart appears among the hotfix types, that redirects are registered for CameraLogic, and that resetting the domain clears the types.